Deleting or updating a home allotment allottee reports success (status code 0) after a short wait, but nothing is deleted or updated. Users and calling code are told the change went through when it did not. These operations should fail clearly instead of faking success.

Right now DeleteAllottee and UpdateAllottee are async methods that wait 500 ms with Task.Delay and then return a new result contract with StatusCode 0. They never use Username, allotteeID or the HomeAllotmentUpdateModel. Any caller that checks StatusCode will treat 0 as success and tell the user the allottee was removed or changed, which is false. Keeping a fake success is worse than failing, so I will make both methods throw NotSupportedException until a real implementation exists. I am not returning a non-zero status code because that would need an agreed failure code, and callers would still read it as an ordinary error rather than a missing feature.

Once the async keyword is gone, the exception is raised when the method is called, not when the returned Task is awaited. For a caller that awaits the call directly, this behaves the same. Each caller still needs a look to see whether it catches this exception or expects a contract back, because a user action that used to "succeed" will now fail. A test should check that both methods throw NotSupportedException for any arguments and never return a result contract.